The Qiniu-style etag routine is hard to read because its local names say little or mislead. The open file is held in a variable called `it`, the SHA-1 length in `ssl`, and the buffer for the large-file hash is called `sha1resultBig25` even though it holds one prefix byte plus the hash, the same 21-byte shape as the small-file buffer. I want descriptive, accurate names so reviewers can follow the small-file and chunked branches without decoding them. The computed etag values and stream handling must stay exactly as they are.

The method opens the file with File.OpenRead and branches on length. If the file is no larger than QETag.CHUNK_SIZE, it reads the whole file, hashes it, copies the hash into a buffer one byte longer, sets the leading byte to 22 (0x16) and URL-safe Base64-encodes it. Otherwise it reads the file in CHUNK_SIZE pieces, concatenates the per-chunk hashes, hashes that concatenation, and encodes it behind a leading byte of 150 (0x96). The stream is closed and set to null at the end of the try, so the finally block only closes it if an exception occurred earlier.

The logic is fine. The names are the problem. `it` says nothing about being a FileStream, and in a method this long it is easy to lose track of. `ssl` looks like an acronym with its own meaning rather than the hash length. The worst is `sha1resultBig25`: it is allocated as `sha1resultBig.Length + 1`, and the comment in the small-file branch describes a 20-byte SHA-1 plus one leading byte, so this buffer is 21 bytes like `sha1result21`. The "25" suggests a different layout that does not exist. I will rename these to `fileStream`, `sha1Length` and `sha1resultBig21`. That matches the naming already used in the small-file branch and makes the parallel between the two branches obvious. I am considering a broader restructure, such as a `using` block instead of the manual close-and-null pattern, but I will leave it out. It would change control flow in a method whose output other code relies on, and the existing comment explains the null assignment. A plain rename keeps the risk at zero.

Nothing outside this method should depend on these locals, because they are all method-scoped. I still need to make sure every reference is renamed, including both closes and the null check in the finally. A missed `it` would not compile, so the compiler catches partial renames. This fits a wider tidy-up pass: I am also fixing the `setttings` typo and the `requestISConnected` name in the upload code, and collapsing temporaries that only feed a return in the JSON and network helpers. None of that changes behaviour.

A test should pin down the etag output for a file at or below CHUNK_SIZE and for one spanning several chunks, compared against values computed before the rename. It should assert the 0x16 and 0x96 prefixes and the 28-character encoded length in the small-file case. A test that the file handle is released after the call, including when an exception is thrown, would confirm the close behaviour is unchanged.